The job workspace's Checks and pull views are missing pieces. Checks rows do not respect the job's ignored list, so a check the user has dismissed keeps coming back as live. Nothing warns when VN actual reads zero through a pull while VN target moves, which points to a dead or unlogged channel. Nothing summarises the detected pull itself, meaning its rpm span, time and quality notes. I want those checks to honour the ignore list, and I want a short pull-quality line under the peaks line. It should be tinted red, amber or green to match the check severity and be hidden when no pull is found.

The workspace already has the factory and modified logs, an active check profile taken from the overlay band, and a job that can report its ignored checks. LogChecks.Review produces CheckRow items, but nothing marks which of them the user has chosen to ignore. I will wrap the review in one helper. It passes the band's profile and the shop's saved profiles from settings, then sets Ignored on each row whose Key is non-null and appears in _job.IgnoredChecks(). A null key never matches, so those rows stay live. The panel refresh, which runs after analysis, band change and Ignore ticks, can then call this helper without repeating the profile plumbing.

For the VN check I only need a static predicate. VN is flat when the vn_actual channel has values and every value equals 0, while vn_target has values and its max minus min exceeds 1. Missing channels, an empty list or a null log all return false, so a log without VN channels never trips the check. The pull description is also static. It returns "" when there is no log or no stats. Otherwise it builds the stats label, the start and end rpm, the duration only when DurationSec has a value, and RoadLoad.PullQuality over the span from RoadLoad.DetectPull, joined with a middle dot. Calling PullQuality here rather than storing it on PullStats keeps the stats type unchanged.

The banner method stores the text in _pullQuality and returns early if the PullQualityLine element is not there yet. It collapses the line when the text is empty and picks a dark red, amber or green brush from the alert and warning counts, in that priority order. The XAML needs a PullQualityLine element and the field needs to exist. Callers still need a look to make sure they pass counts that leave out ignored rows. Tests should pin down VnActualFlat on an all-zero actual against a moving target, on a target span of exactly 1, and on empty channels. They should also cover DescribePull returning "" without stats.